After a connection is closed, the helper can still act on stale state. A query run while closed can go on with the previous command instead of failing. A transaction begun before a close can still block or confuse a new transaction on the next connection. Reopening also drops the old connection without closing it. After a close, commands should fail cleanly, and a reopened connection should start with no transaction.

Today PrepareCommand only logs when the connection is closed and leaves `command` as it was. Callers such as ExecuteDataTable then run the previous command. If the data adapter reopens that command's closed connection itself, which is probably what happens, a closed helper quietly returns the old query's result instead of failing. I'll set `command` to null in the catch so the caller's next step also fails. ExecuteDataTable then ends up returning null, so its comment should say so. The other Execute* methods that use `command` after PrepareCommand still need a look to confirm they handle a null command the same way. OpenConnection always replaces `connection` without closing the old one, so that connection stays out of the pool with its transaction still open, and `transaction` still points at it. CloseConnection nulls the connection but not the transaction.

I'll close any existing connection in OpenConnection, clear `transaction` there and in CloseConnection's close path, and update the doc comments to match. Clearing the field is simpler than checking on every call whether the transaction's connection is still alive. A test should cover two sequences. First, after CloseConnection, ExecuteDataTable returns null instead of the old data. Second, BeginTransaction, close, reopen, then BeginTransaction again runs a query and commits with no error dialogs.